Several scripts build the default values for colours, vectors and rotations by hand, for example by writing out the RGB components of white, a zero vector component by component, a unit scale, or a zero Euler rotation. This is noisy and makes the intent harder to read at a glance. The code should express these defaults by their standard meaning, with no change in how the game looks or behaves.

In EnemyBehaviour the sprite is tinted during status effects. The slow, the fire burn, the lightning effect and the coroutine ending after a loop of one-second waits all reset it afterwards with a hand-written Color of 1, 1, 1. The setup branch in Start sets offset to a Vector2 of 0f and 0. Other scripts do the same thing: MenuController writes an opaque white, TowerTouchController writes a zero anchored position, SpriteFunctions writes a unit local scale, and TowerBehaviour writes Quaternion.Euler(0, 0, 0). I want to replace each of these with Unity's named constant: Color.white, Vector2.zero, Vector3.one and Quaternion.identity.

The point is that behaviour stays exactly the same. The three-argument Color constructor sets alpha to 1, so Color.white, which is 1, 1, 1, 1, gives the same value. The same holds for the four-argument version in MenuController. Euler(0, 0, 0) gives the identity rotation. I change only the value expressions and leave every assignment target as it is, so nothing else is affected.

A quick play check should confirm three things. Enemies return to full, opaque white after each effect ends. Menu images finish fully visible. Archers reset to an unrotated pose.